The projects window test only covers listing saved analyses and hiding one. Renaming an analysis and opening its report from the projects window are not exercised, so a break in either would go unnoticed. The test database helper also saves an analysis with no readings and leaves the predicted-reduction, saturation-temperature and IPT columns empty, which is too thin for a report to render from. The test should rename the analysis through the description dialog, open the report for the analysis ticked for the graph, and then hide it. The helper should save enough data for that.

Today the shared helper `AddAnalysis` inserts a project, picks the lowest `tip_id` from `tipologiaCampione`, and inserts one `analisi` row. That row holds the start and end conductivity, the final reduction, a frequency of 30, and the hidden flag. It then returns the new id directly from the scalar. No `analisi_campione` rows are written. The columns `ana_abbattimentoPrevisto4/12/24/INF`, `ana_temperaturaSaturazione` and `ana_ipt` are never set. The projects test only checks that the grid shows the analysis and that `rmiHideA_Click` removes it.

The report path needs more than that. A report built on an analysis with no readings and null predicted values probably renders an error or empty sections, not the description. The report tests elsewhere now assert that "An error has occurred" does not appear. So I fill the predicted reductions with the precipitation value and set saturation temperature and IPT to 0. I keep the new id in a local. Then I insert three readings with consecutive numbers 1 to 3, timed 30 seconds apart from 10:00 on 2024-03-01. Their MC conductivity falls from the start by half the precipitation per step, so the last one lands at start minus precipitation, which matches the stored end value. The fixed sample temperature, MC temperature and KHT columns are only placeholders. Timestamps are formatted as "yyyy-MM-dd HH:mm:ss" to match how the project time is already stored. Other test classes, such as the SMTP one, now call this helper too, so the richer data serves them as well.

In the projects test I add a small `prs_invoke` helper for the private handlers, which replaces the one inline reflection call to `rmiHideA_Click`. For rename, I select the row and invoke `rmiRenameA_Click`. I read the `uctDescription` control through its non-public property and check that its `Value` starts as "WINE 12". I set it to "WINE 13", then invoke `uctDescription_OnOK` with the argument "rename analysis". The signature of that handler needs a check against the form. The refresh may be asynchronous, so I wait for the grid rows before asserting the new description.

I could call the rename through the database layer directly. That would skip the dialog wiring, which is what the projects window actually does, so I drive the form.

For the report, I tick the `graphic` cell and invoke `prs_graphicRefresh` so the form's selection of graphed analyses updates. Without that call, `rbReport_Click` probably sees nothing selected. I then take the last open `RfReports` form and read its `rpvReports` viewer. I check that `DisplayedText` contains "WINE 13", which shows the report was built from the renamed data, not a stale copy. I close the viewer so it does not leak into later tests in the collection. Whether `DisplayedText` is available on that viewer type still needs a look.

Finally I reselect the row before hiding, because the graph refresh may change selection. The existing asserts then stay in place: the grid is empty, and the database shows the analysis as hidden. The test name and summary change to describe rename, report and hide.